The shotgun still wires its fire, alt-fire and reload through the old input events. It subscribes once in Awake with anonymous lambdas and never unsubscribes, so a holstered or disabled shotgun keeps reacting to input. The reload binding is also decided once, at subscription time. The shotgun should use the project's current player input actions and listen only while it is active. Separately, the shell particles switch to the piercing look whenever the gun cannot shoot, for example during cooldown. They should show the piercing look only when the shotgun actually carries its piercing-ammo attachment.

Right now Awake subscribes lambdas to InputManager.Events.OnFire, OnAltFire and OnReload. Lambdas can't be removed later, so the handlers outlive the weapon being switched off. The reload line is worse: it evaluates InputManager.Input.Gun.Fire.WasPressedThisFrame() once, during Awake, and picks either a no-op or Reload permanently. The particle material check reads `weapon == WeaponType.PiercingShotgun && firedHit || ableToShoot == false`. Because && binds tighter than ||, any moment ableToShoot is false swaps in the piercing material, so ordinary cooldowns look like piercing shots.

I'll follow the pattern the sniper rifle is moving to. I'll subscribe in OnEnable to InputManager.INPUT.Player.Shoot.performed and AlternateFire.performed, and unsubscribe in OnDisable, using named methods so the -= actually matches. Fire calls Shoot(), and alt-fire delegates to alternateFire.Fire(). Both OnEnable and OnDisable must call their base versions. Reload, cachedShotRange, cachedDamage and ResetAmmoCount drop out of this class, and with no Awake override any setup left in it comes from the base class. I still need to confirm that the base or another component now covers reload and the ammo and stat setup. I'll declare particleMoveSpeed here since Update uses it. For the material, I'll check the weapon's own state: additionalAmmoType being PiercingBullets and HasAttachment. That replaces the per-shot hit flag and the shoot-lock.

Tests should pin down several things. A disabled shotgun ignores Shoot and AlternateFire. Enable, disable, enable leaves exactly one shot per press, with no double subscription. The particles use the shell material during normal cooldown, and the piercing material only with the piercing attachment equipped.